The vertical text gradient effect works, but its color-blending code is hard to follow. Short names like cc, dc and tc give no hint of what each color means, and some temporaries and parentheses add nothing. The code should be tidied so the bottom, center and top blend reads plainly, with the output colors staying exactly the same.

The vertex loop computes a ratio from each vertex's height between lowestY and highestY, passes it to CenterColor, stores the result in a temporary cc, then writes it to vertex.color. CenterColor takes a 50/50 mix of bottomColor and topColor, called dc. It starts its result cc from tc, but both branches overwrite that value. Below center it lerps from bottomColor to the mix by time / center. Otherwise it lerps from the mix to topColor by (time - center) / (1 - center). The names hide all of this, and the dead tc initialisation suggests tc matters when it does not.

I am renaming dc to centerColor and cc to color. I declare color without the unused tc start value, since both branches assign it. I drop the redundant parentheses, and in the loop I assign the CenterColor call straight to vertex.color. The math stays the same, so a test should pin down the outputs. With center 0.25, a ratio of 0.125 should still land halfway between bottomColor and the mix. Ratios 0 and 1 should still give bottomColor and topColor.